The telemetry and navigation code no longer agrees on one set of names for simulator read phases, disconnect reasons and host gates, and parts of it refer to members or call shapes that don't exist, so the solution doesn't build. I want every component to use a single vocabulary. A disconnected reading must still drop the current telemetry context, and dormant subscriptions must still activate.

In OrderedTelemetryBoundary, both synthetic install paths clear `_context` when the status phase is `SimulatorReadPhase.Disconnected or SimulatorReadPhase.Unavailable`. The phase set we are settling on is Disconnected, Connecting, ConnectedAwaitingSample, ConnectedFresh and ConnectedStale, with no Unavailable member, so that pattern can't compile. I'm narrowing it to Disconnected and fixing the comment to match. "Unavailable" now probably means a Disconnected phase with a `DependencyUnavailable` disconnect reason, the same split the controller uses when it maps its status text. If so, that case still clears the context and a later publish or rejection still fails RequireContext until BeginContext runs. I prefer this to bringing back an Unavailable phase, because the controller and display code are being moved onto the Connected* names and the Faulted/ReplacementRequired gates. A second phase for the same condition would reopen the mismatch.

`ValidateActivationUnderGate` and `ActivatePreparedUnderGate` currently require `expectedPrevious`, and `requireRepair` too for validation. Some callers probably pass only the registration. Defaulting these to null and false keeps those calls working, and the null check on `expectedPrevious` already treats null as "no predecessor to match". The call sites still need a look to confirm none of them relies on a non-default. Tests should check three things: a Disconnected status drops the context, a ConnectedAwaitingSample status keeps it, and activation with the arguments left out behaves the same as passing null and false.